When the tool runs under Mono, right-clicking a cell in the data grid does nothing, whereas under .NET it opens the context menu set for that cell or its column. Menus that hang off grid columns, such as the choice of how values are displayed (for example hex), cannot be reached on Mono. A right click on a cell should open that menu at the mouse on Mono as well.

The grid subclass already patches several Mono and .NET differences: Enter commits the edit and keeps the current cell, a checkbox click is committed at once, and an edited cell keeps the typed text. It does nothing about context menus, and Mono's DataGridView never shows a cell's or a column's ContextMenuStrip. I'll override OnCellMouseClick. After calling the base, on a right button with RowIndex >= 0, I ask the clicked cell for GetInheritedContextMenuStrip, which resolves the cell's own menu or falls back through row and column. This is better than looking only at the column's menu. The menu's position comes from the cell's display rectangle plus the event's X and Y, which are relative to the cell. Header clicks (negative row) are skipped.

I'll check for "Mono.Runtime" so that .NET does not show the menu a second time on top of its own. A null menu simply does nothing. The test should send real right-button down and up messages through WndProc on a data cell, wait for the column's digit menu to become visible, click its "Hex" item and check that the value changes. Calling the menu item directly, as the test does now, does not cover this.